Medical consents cannot be tied to the center where they are taken. When a consent is recorded for a patient, nothing says which clinic or office it belongs to. So listing a patient's consents for one office cannot tell that office's consents apart from consents taken elsewhere. Staff at a center should see only the consents recorded there. It should be possible to give a clinic or office when adding a consent, and listing by office and patient should return only the matching ones. The existing add, edit and delete behaviour and its validation must keep working.

Today AddMedicalConsentDto carries only the patient, the template, a name and text. The consent test runs its scope with fx.Request(null), so it never checks a center. It covers the rejection of an unknown patient or template, then update and delete, but never lists anything. I am giving the add request optional ClinicId and OfficeId. I keep them nullable so that callers that know no center can still add a consent. The entity and the add path probably need matching columns and mapping, and that still needs a look. Listing through GetAsync with GetGetMedicalConsentParams already takes an OfficeId. The job is to make that filter match the consent's own office.

I am also changing the existing test, not writing a separate one. Add, list, edit and delete share one setup, so it reads best as one story. The test now creates an office with fx.Office() and opens the request scope for that office id. It adds one consent with OfficeId set and a second one for the same patient and template with no office at all. The second consent is the edge case that matters. A consent without a center must not appear in a center's list, even when the patient matches.

The assertion should fix the exact list for that office and patient: a single row carrying the first consent's id, "Surgery", "I agree" and the template id. That catches a filter that is ignored and also a mapping that drops a field. I keep the earlier checks the same. An unknown patient or template still throws BadRequestException on add. Updating the text still sticks, and updating an unknown id still throws.